The shared-folder lookups still lean on an old external network helper library that the project is moving away from. We want share enumeration, share path resolution, mapped-drive resolution and share permission reading done through the project's own native declarations, so the app stops depending on that library.

This native declarations class currently defines NERR_Success, which callers compare against before reading a returned buffer, plus the preferred-max-length value that makes the API allocate one buffer for all entries. The new shares helper needs more than that. It calls WNetGetConnection to turn a mapped drive into its UNC form, and that call's result is checked against a success value named NO_ERROR rather than NERR_Success. The Net calls also take an information level that decides which structure gets filled, so I need named levels: 101 for SERVER_INFO_101, 2 for LOCALGROUP_MEMBERS_INFO_2, 0 for LOCALGROUP_USERS_INFO_0, and 1 and 502 for the share info structures.

I am naming these levels instead of passing bare literals, because a wrong level silently changes how the buffer should be marshalled. NO_ERROR and NERR_Success are both zero, but I keep them separate so each check reads against the API family it belongs to. The remaining work is probably in the shares helper and its callers. Tests should pin down a mapped drive resolving to its UNC path, a local path staying on this machine with no share, and share enumeration keeping only disk shares.